The texture-row test for the material tab builds its row from a hand-made canvas and a throwaway thing. It assembles Node, Button, Text, Image and the Open toggle itself, so it proves only that UITexture works on a layout the test invented. The test should instead drive the texture row that the material tab really shows for a thing, with the parts the editor's set-up gives UIPrefabs/UITexture. It should check that the row shows the texture's name and image and that the Open toggle switches the MainTex property both off and on.

Today TextureRowShowsTheTextureAndOpensTheProperty makes a bare canvas and calls ShaderPropertyTable.InitShaderProperty. It takes a thing from ThingObjectTests.Thing("12") and builds the row with the local Row<T> helper. That helper places a row rect named after the property, a Node child with a Name text, an Open toggle, and either a slider with an input field or a button holding Text and RawImage. Then it adds the component. The test next calls ShowOpenToggle(false, ShaderPropertyOpen.Normal) by hand before it flips the toggle. So the layout and the toggle's wiring both come from the test, and a mismatch with the real prefab would go unnoticed.

I want the row to come from the material tab itself. The colour tests in Tests.Props are also moving onto the real panel through MaterialPanelTests.Open, and that gives me a ShowMaterialPreview with currentThing already set. I can take material 0 from it and find the MainTex row with the PanelRow helper this class already has. The editor's scene description has to list the UITexture prefab's parts so the real row carries them: the Open toggle, Node/Name and Node/Button/Text as Text, Node/Button as Image and Button, and Node/Button/Image as RawImage. Once the test no longer uses it, Row<T> can go, along with the using of Tests.Ui.

One gap stays in the product code. LoadShaderPropertyItem makes the row from UIPrefabs/UITexture but never calls SetShowTexture. So the test still calls SetShowTexture on the row's UITexture with the material, "主贴图" and a 4×4 texture named "rose", as that call would. I'll put a comment above the test saying so. I considered leaving the test on the hand-built layout until that call exists, but then it would keep checking an invented hierarchy rather than the one users see.

On the toggle, the old test set isOn to true once and asserted IsOpen. On the real panel the toggle's starting state comes from how the panel loads the row, which probably isn't known in advance. If the toggle already sits at true, setting it to true may not fire the change, and the assertion would pass without proving anything. So I drive it both ways: set it false and assert MainTex is closed, then true and assert it is open. I no longer call ShowOpenToggle by hand, because the panel is what should wire the toggle.

The test should pin down four things: the button's Text shows "rose", the RawImage holds the same texture instance, the property closes when the Open toggle turns off, and it opens again when the toggle turns on. The earlier check of _MainTex_ST on the same thing stays as it is.